Renaming the container attribute labels or the two duration labels in LifeCheck settings does not reliably take effect. The chassis details screen, the add-session and session-history screens, the history grid headers and the "Total" labels each read their captions under their own setting name, which is not the one the settings dialog edits. So a site that renames "Time" to "Engine Hours" still sees the old or default text in several places. Each of these labels should be a single setting: whatever is entered in settings should appear everywhere that label is shown.

On load, the chassis details form fills lblAttribute1 to lblAttribute6 from LifeCheckSetting.ChassisAttribute1..6, with the DefaultContainerAttribute constants as fallbacks. When odometer use is checked, it builds lblDuration1 and lblDuration2 from OdometerDuration1 and OdometerDuration2 plus " TOTAL". The settings dialog, though, edits the attribute captions under CONTAINERNAME1..6 and the duration captions under THIRDLIMIT_NAME and FOURTHLIMIT_NAME. The other screens use yet more names: HistoryDurationName1/2, Chassis_Duration1/2 and ChassisTime1Legend/2Legend.

The cause is that one concept is spread over several enum members. These are probably distinct keys in storage, because if they were aliases the labels would already agree. Whatever a user types in settings is stored under one key, and most display screens read another, so they fall back to their defaults. The limit labels and the primary container name also have odd names (FIRSTLIMIT_NAME, SECONDLIMIT_NAME, Terminology_PRIMARYCONTAINERNAME). Cleaning those up in the same pass keeps the enum consistent.

I could map each screen to whichever key the settings dialog happens to write today. That would leave names like THIRDLIMIT_NAME describing duration captions, which invites the same drift again. Instead I want one clearly named member per concept: ContainerAttribute1..6, DurationLabel1/2, LimitLabel1/2 and PrimaryContainerName. Every reader and the settings dialog should use it, and the redundant members go away so nothing can bind to them by mistake. In this form, that means switching the six attribute lookups and the two odometer duration lookups. The rest of the form keeps its existing behaviour, including the Id == 0 branch that starts with empty ChassisDetails and the minute splitting.

Values that are already saved need checking. A site that customised its labels stored them under the key the settings dialog wrote, and those stored values probably sit under the old key names. I need to look at how LifeCheckSettings persists keys, whether by enum name or by numeric value. Depending on that, existing customisations may need migrating rather than silently reverting to defaults. I also need to update the comment in the settings dialog that says the duration labels use THIRDLIMIT and FOURTHLIMIT. The fallback literals also differ between screens ("Time" here and in settings, "Time 1" elsewhere), so an unset first duration label will still read differently depending on the screen. Aligning them is a separate question from the key mismatch, and I will look at it on its own.

A test should save a custom value for DurationLabel1 and DurationLabel2 through the settings path. It should then check that the chassis form's odometer labels show that value followed by " TOTAL", and that the add-session labels, the session-history labels, the grid headers and the "Total" labels show the same text. A matching check should set ContainerAttribute1..6 and confirm that lblAttribute1..6 show them. A final check with nothing set should confirm that the DefaultContainerAttribute constants appear.